The match code no longer builds. The match logic is being reorganised: MatchLogic is becoming a plain namespace rather than a container class, and the mapping from a board position to its zone now lives outside it. The evolve operation still reaches that mapping and the PlayerPos zones through the old MatchLogic-qualified paths, so it no longer compiles. It needs to work against the new layout and behave exactly as before. Evolving, devolving and reversing an evolution must keep a benched card in the same bench slot, and must still handle the active card correctly.

Today EvolveOperation decides between the bench path and the other path in three places: ProcessEvolutionSwap, the devolve routine that swaps formerlyEvolvedCard for newlyDevolvedCard, and the routine that reverses an evolution from a delta's evolvedCardFromAddress and evolvingCardAddress. Each one reads the card's CurrentOwnerBoardPos, turns it into a PlayerPos through MatchLogic.Board.GetPlayerPos, and compares the result with MatchLogic.PlayerPos.BENCH. When the card is on the bench, the code records the slot index first, while the original card still holds the slot. It then hands that index to TakeOwnershipAtIndex so the replacement card lands in the same slot.

The break comes from the wider reorganisation. The position helpers now live in a top-level static Board class, which sits outside any namespace and imports MatchLogic. It exposes GetPlayerPos, GetBoardPos and GetPlayerI. The MatchLogic.Board path therefore no longer resolves. The MatchLogic.PlayerPos qualification is also out of step with how the rest of the client now writes these names: other files drop the MatchLogic. prefix on PlayerID and switch from "using static MatchLogic" to "using MatchLogic". This file already declares its locals as an unqualified PlayerPos, so PlayerPos resolves here without the prefix. I will call Board.GetPlayerPos and compare against PlayerPos.BENCH directly.

I could use a static import of Board, as ClientUiTriggerOperation does, and call GetPlayerPos bare. In this file I would rather keep the Board. qualifier. Methods here also reach MonoSingleton<MatchManager>.instance.board, and a bare GetPlayerPos next to that reads as though it belonged to the instance board. The explicit name makes it clear which helper does the mapping. I also want to check that no other type named Board is visible in this file under the current usings, because that would make the short name ambiguous.

Behaviour depends on the new mapping agreeing with the old one for bench positions. In the new GetPlayerPos, P1Bench, P2Bench and the generic BoardPos.BENCH all map to PlayerPos.BENCH. P1FocusA, P2FocusA and ACTIVE map to PlayerPos.ACTIVE, and anything unrecognised maps to PlayerPos.NONE. A card whose owner position is NONE or unknown still falls through to the non-bench branch, as it did before. I should confirm that the old helper handled both players' bench positions the same way. If the old one treated, say, the generic BENCH value differently, the slot-preserving path could now trigger in a case where it did not before.

The rest of the same rename has to land together, or the project still won't compile. PlayerController now uses PlayerPos.LOSTZONE instead of LOST. MulliganController no longer sits under MatchLogic, so its static imports change. AttachCardOperation and MatchResultsStats switch to a normal using of MatchLogic. Any other file that still writes MatchLogic.Board, MatchLogic.PlayerPos.LOST, or uses MatchLogic as a static import needs a search and the same treatment. The slot-index comment in this file stays accurate because the order of operations does not change.

A test should evolve a card sitting in a specific bench slot and confirm the evolved card takes that slot, for both the local player and the opponent, so that both P1Bench and P2Bench are covered. It should do the same for a devolve and for reversing an evolution. The reversal case is worth a specific check because there the prevolve card takes the slot index that was read from the evolved card. It should also cover the active card, to confirm that the non-bench path is still taken and that the saved view mode still drives the swap effect.